The Frog and GoodPilotBase animation code is cluttered with small oddities that make it harder to read. These include loop counters declared outside their loops, float positions compared against double literals, and a phase calculation that adds one and then subtracts it. We want these cleaned up without changing behaviour, so the code reads plainly.

In Frog.Init the byte counter is declared before the loop even though nothing else uses it. I can move it into the for header. The resume check compares _currentAnimPos against 0.0d. The field is set to -1.0f, so it is probably a float, and the float gets widened to double for a comparison that means the same thing as against 0.0f. For IDLE_3, the next phase is the int of Mathf.Min(Random.value * 6, 2) with "+ 1 - 1" added on. That term does nothing, so I drop it and keep the cast, which still gives 0, 1 or 2. I considered changing the clamp itself, but that would change behaviour, and this is meant to be a tidy-up only.

The same patterns show up in GoodPilotBase (loop counter, double literal) and are tidied in the same way. There, StartAttack also has a local named ammo that hides the ammo field, which I rename. These edits are pure refactors. A test should confirm that resuming an animation at position 0 still plays, and that idle phase selection still yields only the first three phases.